Import Bookmarks and Export Bookmarks in the bookmark dialog read and write the bookmark file format (.ininlog_bkmk), but that logic is written inline in the two button handlers and only works on the dialog's own bookmark list. The log window now needs to read and write its own log's bookmark file in exactly the same format, with the same rules: entries with the same timestamp are merged, not duplicated, and broken entries are skipped. The format should be handled the same way everywhere so files stay interchangeable and stay in step.

Today the import handler builds an XmlDocument with XmlResolver set to null, loads the file and walks /BookmarkData/Bookmark. For each node it takes Message, defaulting to empty, and needs both Timestamp/Time and Timestamp/Sequence. If either is missing, that node is skipped. Convert.ToUInt64 and Convert.ToUInt32 throw on bad or overflowing text, and an inner catch drops just that bookmark. After that, m_bookmarks.find_bookmark either finds an existing bookmark, whose message is replaced, or a new PersistedBookmark is added with log_source_id 0. Export uses an XmlWriter with hand-placed newlines and indentation to write BookmarkData, then Bookmark, then Message and Timestamp with Time and Sequence inside. Both pieces are bound to the dialog instance through m_bookmarks, so the log window cannot use them.

I'll lift each body into an internal static method on the dialog class. Each takes a filename and a BookmarkCabinet, and the two handlers become one-line calls. I prefer static helpers over having the log window create the dialog form, or copying the XML code into the log window. A second copy would drift, and the comment above the export already says the import reads exactly these paths. The helpers keep their bodies as they are. Only the target changes, from m_bookmarks to the cabinet argument.

Error handling stays where it is. The per-bookmark catch moves along with the parsing loop, so a bad entry still only drops itself. A failed doc.Load, or a writer failure, still propagates out of the helper. The handlers keep their existing outer catches: the import's general catch, and the export's UnauthorizedAccessException branch plus the ShowStandardException fallback. The log window will need its own decision about how to report such failures. That is probably quieter than a message box, but it still needs a look.

While I'm here, the bookmark is used in two styles. The writer reads it through calls, bookmark.message() and bookmark.timestamp(), but several places assign bookmark.message, pb.timestamp and log_source_id as if they were fields. I'll switch every write to set_message, set_timestamp and set_log_source_id. That covers the rename path, which still sets m_dirty afterwards, and the new-bookmark path in the reader. The other reader that parses id and time attributes needs the same switch for bk.message, bk.log_source_id and bk.timestamp. I should check that PersistedBookmark exposes exactly these setters, and search for any other field-style writes left behind.

Edge cases to keep: a Bookmark with Message but no Sequence is skipped. A Time value too large for a ulong is skipped without hurting its neighbours. Reading the same file into a cabinet twice leaves one bookmark per timestamp, carrying the latest message. A missing Message gives an empty string, not a skipped entry. On the writer side, Time is written as the ulong's ToString and Sequence as the raw uint, so reading back uses the same numbers.

Tests should write a cabinet with a few bookmarks to a temporary file, read it into a fresh cabinet, and check that the messages and timestamps (time value and sequence id) match. They should also read the file a second time and confirm the count does not grow. Hand-written files should cover a missing Sequence, an overflowing Time and a missing Message. In those, the bad entries are absent, the good ones are present, and the empty-message entry exists. New bookmarks should come back with log_source_id 0.